In a StackPanel with Right child alignment, children are pushed against the right edge without leaving room for their own horizontal margins. As a result, the last child's right margin overhangs or gets ignored. Right-aligned children should sit flush against the edge with their margins kept clear, as margins are honored elsewhere.

For Right alignment, the starting xOffset is computed as drawArea.Right minus totalFixedWidthChildArea, totalPanelChildrenMargin, and, when horizontallyStretchedCount is above zero, remainingHorizontalAreaForStretchingChild. The comment even says the children's own margins are not subtracted. Laying out from that start probably still advances by each child's margins, so the whole run ends up shifted right by the sum of those margins. The last child then lands at the panel's right edge, with its right margin spilling past it. totalFixedHorizontalMargin is already part of the same calculation context, so the smallest fix is to subtract it too. Changing the per-child advance instead would affect the Left and Center cases. Center still needs a look for the same omission, but I'm keeping this change to Right.

For the test, I'll put a single fixed-size panel with left margin 0.02 and right margin 0.03 in a right-aligned StackPanel. Then I'll assert that its DrawArea.Right equals the stack's DrawArea.Right minus 0.03.